Several small nested helper classes in the WorldMode partial class are declared more than once. The fauna critter and flock types, soldier slots, swimmers and floating treasures each appear in this file and again in another part of the class. The duplicates collide and keep the project from building cleanly. The class should compile with one definition of each type and the fauna behaviour left as it is.

This file declares nested types inside WorldMode: CritterKind, Critter, Flock, SoldierSlot, Swimmer and FloatTreasure. WorldMode is partial, and another part of it already defines a Critter with t, body, parts, flock, phase, offset, vel and style. Two members with the same name in one class will not compile, and the copies here have drifted apart. This file's Critter has target, timer and speed and defaults flock to -1, but the other one does not. I could keep this file as the home for these types, but the other part is already documented, with comments on most fields. So I'm deleting the copies here and moving the missing bits into that Critter: flock defaulting to -1, plus target, timer and speed. Without the default, new critters would get flock 0 and be treated as members of flock 0 instead of ground animals.

For the others (Flock, CritterKind, SoldierSlot, Swimmer, FloatTreasure) I still need to check that each is defined exactly once elsewhere with every field its users touch. I'm also removing a duplicate boatSpeed field in the galleon part for the same reason. A clean build is the main check. Beyond that, a freshly created Critter should report flock == -1.